Guided setup needs the settings view model to be ready to use without the caller managing its load order. Today nothing loads preferences on demand and then yields a fresh text auto-configuration recommendation. Guided setup also has no way to read the most recent hardware recommendation.

The view model has `BuildTextAutoConfigurationRecommendationAsync`, which returns a new recommendation from `ToPreferences()`. It does not check whether preferences were loaded, and it stores nothing. The hardware summary path only turns `hardware.Recommendation` into `HardwareRecommendationText`, so the structured recommendation object is thrown away. Guided setup needs one entry point. It should load the page only if `PreferencesLoaded` is false, so an initialized page is not reloaded and user edits are not clobbered. It should then always rebuild the text recommendation, since preferences may have changed. I will store the result in a property and pass the cancellation token through to the configurator. I am not reusing the existing method: it takes no token and keeps no result, and other code probably still relies on it.

For the hardware side, I will store `hardware.Recommendation` in `LatestHardwareRecommendation` inside the hardware summary try block, next to the text assignment. That property stays null until that code path runs. Tests should confirm three things. `LoadAsync` runs only when preferences are not loaded. The stored result is replaced on every call. Cancellation reaches the configurator.